The sample and editable-field enums were renamed across the business logic, and this class still refers to the old member names. These include the submittal, collection and due dates, the disk-copy, validation, invoicing and specification flags, comments, description, priority, owner, and the location code field. As a result it no longer builds. Please bring it in line with the current enum names. Each editable field must keep exactly the same label text, such as "SH_SDAT_Submittal date" or "SH_SOWN_Owner". The location code must still substitute the desktop alias, so that existing labels and alias handling behave as before.

This class keeps a dictionary from SampleEditableField to label strings such as "SH_DDAT_Sample due date" and "CM_SCMT_Samp comments". It also has a switch over SampleField that inserts desktop aliases into those strings with Regex.Replace and a "$1" prefix. Both still use member names that the enums no longer define. The other call sites I am touching show the same rename pattern: SampleField.SamPer becomes Billrate, ReOrderInterval becomes Paused, FieldType.CheckBox becomes Bool, and ResultDataType.DateTime becomes Date. The cause is a rename, not a change in behaviour.

The fix is to rename the references. SubmittalDate, CollectionDate and SampleDueDate become Submitted, Collected and DueDate. FinalReportDiskCopy, DoValidation, DoInvoicing and DoSpecifications become DCopy, DoVal, DoInv and DoSpec. SampComments becomes Comment, SampleDescription becomes SampleLocDescr, and Priority becomes Spriority. Owner becomes SampleDepartment, which looks like a change of meaning, but the label "SH_SOWN_Owner" stays as it is. In the switch, the LocationCode case becomes Loccode and still takes desktopAliasesModel.LocationCode. The editable-field key stays SampleEditableField.LocationCode, because that member keeps its name.

I am deliberately leaving every string value untouched. The prefixes such as SH_SDAT_ and the angle-bracket alias placeholders are probably matched elsewhere, by the regex and possibly by stored translations. Changing them would spread a compile fix into a data change. I also considered adding obsolete aliases for the old names on the enums instead. However, the other files already move to the new names, and enum aliases with equal values can make dictionary keys collide. So updating the references is cleaner.

The main risk is the collection initializer. It calls Add, so if two old names folded into one new member, the duplicate key would fail when the dictionary is built, not at compile time. I need to confirm that every renamed member is distinct and keeps the one-to-one pairing with its label. Member values or ordering may also have shifted in the enum definitions. That does not matter here, because the mapping is by name, but any persisted integer values would need a separate look. The other SampleField cases in the switch, such as PONumber and LogBatch, still need checking against the new definition.

A test should build the dictionary and assert that each renamed editable field returns its unchanged label. In particular, SampleDepartment should map to "SH_SOWN_Owner", Spriority to "SH_SPRI_Sample priority", and DCopy to "SH_DCOP_Final report disk copy". A second test should run alias substitution for the Loccode case. It should check that the location code desktop alias replaces the placeholder and that the captured prefix is kept.